On the scanner parameters screen and the misc parameters screen, the form is bound to the single settings row, and edits are meant to mark the screen as changed so Save is enabled. Today the code fetches that row once for the binding and again, separately, to listen for changes. It only works if both fetches happen to return the same object; if they don't, edits never enable Save. The screens should watch the exact row that the form edits, and do so with one lookup.

Both setup blocks call `db.tbScanParams.First()` (and `db.tbMiscParams.First()`) twice. The first call's result becomes the `Source` of the one-way binding on the form's `DataContext`, so the two-way text boxes write into that object. The second call's result gets the `PropertyChanged` handler that calls `fieldChanged()`. Each call is probably its own query. Whether it returns the same instance depends on how the context tracks entities. If it doesn't, the handler sits on an object nobody edits, and Save stays disabled. Even when tracking saves it, the code hides that dependency and runs an extra query.

The fix is to call `First()` once per screen and keep the result in a local. That same instance then serves as the binding source and gets the handler. That is better than comparing instances or re-querying later, because it ties the handler to what the text boxes actually write to. The binding mode, the update trigger and the `SetBinding` call stay exactly as they are.

In the misc block, both combo boxes get identical first-character choices. I build that list once and give it to both `cbFirstSection` and `cbFirstFormer`. Sharing a plain list is harmless only while neither box synchronises with the current item of the shared view, so I still need to check the XAML for `IsSynchronizedWithCurrentItem`.

A test should edit one field on each form and assert that the screen reports a change, with Save enabled. It should also confirm that each screen queries its parameters row only once.